Confirming the gems popup for entry 8, the cheat-death option, applies its reward but never takes any gems. The popup shows a cost of 72, so the player gets the prestige payout for free. Accepting it should deduct 72 gems from the saved gem score and refresh the on-screen gem label, as the other entries already do.

In this method, each gemsYesNoBool branch from 0 to 7 first subtracts its cost from the "gemsscore" string in PlayerPrefs. It parses the string as a BigInteger, subtracts, and saves it back. It then rebuilds gemsScoreLabel from the stored value through Calculations, and only after that applies the reward. Branch 8 skips the deduction and goes straight to the restartGameActive and finalprestigebongvalue checks. The comment at the top even records that entry 8 deducts nothing. So the cheat-death reward is free, even though the popup label tells the player it costs 72.

The fix is to give branch 8 the same two steps at its start: subtract 72, then refresh the label from the stored string. I'm keeping the same deduct-then-rebuild order as the other branches so the label always reflects what was saved. I'm not reworking the branches into a shared helper here. I also need to update the header comment so the cost list reads 72 for entry 8. A test should start with 100 gems, confirm the cheat-death popup, and check that both the stored gemsscore and gemsScoreLabel read 28. It should also check that the prestige payout is still added to gamescore.